The WinForms service tests share one UI thread whose message loop never ends, so forms from different tests and classes crowd one loop. Under Mono that can hang a run. Each test's form should get its own message loop that ends when the form closes, with await continuations reaching that loop.

Today StartForm marshals onto the static UiThread.Control with Invoke. Inside that call it runs OwnContinuations, creates the form and shows it. That control lives on one background STA thread running Application.Run() with no form, so the loop outlives every test. OwnContinuations points Mono's static invoke_control at that single control. Because the loop never stops, every test's forms pile onto it. Another test class keeps its own copy of this pattern, with a leftover StartUiThread.

Rather than keep a global control and re-point it, I want UiThread to open the form on a fresh STA thread. That thread first creates its own control and makes it invoke_control, then calls Application.Run(form). This way there is one loop per form, and it ends on close. Open waits for Shown with a 60-second timeout and returns the form, so StartForm becomes a single assignment, and the Form1 log wait stays. Tests that run forms on their own thread must call OwnContinuationsHere themselves, and NorreRenTests does. Tests should pin down that consecutive forms still load, and that awaits resume on the form's own thread.